The network setting editor no longer builds against the current DotnetEdsNIFParse wrapper. It imports NIFParseWrap as if it were a namespace, leans on a static import of NetworkManager, and refers to enum members by short names such as NWADP_INFRA, NSCST_NORMAL, NCAT_LAN, NIPNS_AUTO and NDNSS_NOTUSE, which the wrapper's enums do not define. Until this is fixed the settings screens cannot be built or used. The editor should compile against the wrapper's own enum names and keep offering the same choices and the same default values as before.

Today this view model offers wireless connection methods (infrastructure and direct) when a new setting is created. It builds the list of network interfaces from the transfer mode of the nset being edited. It also holds three reset routines that fill IPv4 and IPv6 defaults: one for ad-hoc or micro-AP wireless profiles, one for infrastructure profiles, and one for LAN profiles. All of these refer to enum members through `using DotnetEdsNIFParse.NIFParseWrap;` and `using static NetworkManager;`. Those short member names do not resolve against the wrapper's enums, so the file does not compile.

NIFParseWrap is a type whose nested enums need to be in scope, not a namespace, so the right import is `using static DotnetEdsNIFParse.NIFParseWrap;`. Once the wrapper's enums come from there, the NetworkManager static import has no purpose. I drop it rather than keep a second, possibly conflicting source of the same names. The network setting selection screen I am touching uses the same static import, so this file stays consistent with it. Adding alias constants to make the old short names compile would only hide the mismatch, and every other screen is moving to the wrapper's full names.

The real work is the meaning of each member. Infrastructure maps to NETWORK_WIRELESS_CONNECTION_INFRASTRUCTURE. Direct maps to MICRO_AP_AUTO, and ad-hoc maps to MICRO_AP_MANUAL. The browser-remote mode replaces NSCST_CONNECT as the mode that is skipped when picking the governing transfer setting. The three switch cases become FTP, PTP_PC and PTP_MOBILE. FTP offers ETHER, BUILT_IN_WIRELESS and WFT_WIRELESS. PTP_PC offers ETHER and WFT_WIRELESS. PTP_MOBILE offers only BUILT_IN_WIRELESS. The fallback list with no usable transfer setting offers all three. The LAN reset keys on NETWORK_AVAILABLE_TRANS_METHOD_ETHER. Automatic addressing becomes DHCP_CLIENT, and not-used DNS becomes NETWORK_DNS_SETTING_NO_USE. The manual-address default for the micro-AP profile maps to NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL. The settings summary screen treats both MANUAL and DHCP_SERVER_MANUAL as static kinds, so the address line still shows for these profiles.

Some behaviour stays as it is and needs care. The loop over ActsBox assigns every transfer setting whose mode is not browser remote, so the last such entry decides the list. The switch has no default, so a mode outside FTP, PTP_PC and PTP_MOBILE probably leaves networkInterfaceList as it was before the switch. If every entry is browser remote, nwSetAct may never be assigned, and that path still needs a look. The two branches of the micro-AP reset write identical values, and the infrastructure and LAN resets still raise the change notification even when their condition does not match. I am only renaming here, not reworking that logic.

Other things have to move with this. NetworkWirelessConnection and NetworkInterface take these enum values in their constructors and probably turn them into display strings, so their switches need the same names. The display helpers, such as the IP mode string, need the same. Any remaining reference to NetworkManager's enums elsewhere in the project should be checked, because removing the import here shows whether this file was its last user. The sibling screens for network setting selection, data selection and wireless LAN are being brought to the same names.

A test should pin down that the file builds. It should check that a new setting offers exactly infrastructure and micro-AP auto. Each of FTP, PTP_PC and PTP_MOBILE should give the interface list described above, and the fallback should give all three. The micro-AP manual reset should set DHCP_SERVER_MANUAL with 192.168.1.2 and 255.255.255.0, and DNS not used for both IPv4 and IPv6. The infrastructure and LAN resets should set DHCP_CLIENT and leave other profile types untouched.